The upgrade/download window misbehaves in several ways. Sometimes the random auto-upgrade delay comes out as zero, which is not a usable timer interval. Closing the window, adding rows to the file list, resetting the progress bar and showing the form happen from the download path and can fail or act oddly. A failed request returns the URL instead of the posted data. An empty directory listing returns the wrong collection. The size column shows the wrong number. The form opens modally when it shouldn't. A broken archive leaves an extracted file open. All of this should just work reliably.

The routine that fetches the file list and fills the view probably runs off the UI thread. It already sends its status text through dlg.Invoke with dlg.ShowMsg. Yet it also calls this.Close() directly when it writes errtemp.xml, adds each ListViewItem to lvDownFile directly, and sets pgsBar.Maximum and Value directly. The post-download step that copies rsptemp.xml to rspsucc.xml does the same: it calls base.Show() directly when bAutoDownload is false. Touching WinForms controls from another thread is exactly what ShowMsg already avoids. So I will send these calls through dlg.Invoke as MethodInvoker delegates. The progress bar pair goes in one delegate, so Maximum and Value are set together. I am not moving the work onto the UI thread, because the download is started with BeginInvoke and should stay asynchronous.

The startup timer uses rRandom.Next(5000), which can return 0. Multiplied by 2000, that gives a zero interval. A WinForms timer does not accept an interval below 1, so the form could probably fail at startup now and then. Next(1, 5000) keeps the range almost the same but gives a value from 1 to 4999. After the same multiply, the smallest interval is 2000 ms. The log line that reports the interval stays as it is.

There are three plain wrong-variable mistakes. In the fallback branch that builds a module0.HttpDataStruct by hand, strData is set to strPostUrl. The field holds the data, so it should be strPostData. In the method that lists the current directory, the early return when fileTemp.list() gives null returns vectMyLicene. The method builds and returns vectModule, so callers expect that. In the progress handler that matches a row by file name, SubItems[1] is set to BytesCount. That is probably the size of the latest chunk, not the file's size. The next cell already reads from the row's MyFileInfo tag through GetPercent(), so the size cell should show that tag's Length too.

In the method that sets button1.Enabled, the form is shown with ShowDialog() when it is not hidden. A modal loop started there blocks the caller until the window closes. That path should only make the window visible, so Show() is the right call.

In the unzip routine, the FileStream for each extracted entry is declared inside the loop. If an exception is thrown while writing, the catch block closes s but cannot reach the writer, so the file handle stays open and the partial file stays locked. I will declare streamWriter as null before the try, assign it inside the loop, and close it in the catch when it is not null. A finally block would be tidier, but the success path already closes each writer as it goes, and this keeps that flow unchanged. Separately, the remaining-time label elsewhere moves its hour and day checks from strict greater-than to greater-or-equal, so exactly 3600 or 86400 seconds shows in the larger units.

For tests I want four checks. The random interval is never below 2000 ms. Filling the list and closing the form from the worker path raises no cross-thread exception. A failed request gives back the posted data. An empty directory listing returns the module collection. I also want to feed a corrupt zip and check that the target file can be deleted afterwards, and check that the size column matches the file length, not a chunk count.